The club packet reply handlers each test `err_cd` against their own idea of "success": `ERROR_CODE.SUCCESS` in one file, `_e_err.NONE`, `E_ERRCODE.PLAY__NO_ERROR`, `_e_err_code.OK` and others elsewhere. That makes it unclear which value a handler really treats as success. It also makes the handlers fragile when the server's error-code type is tidied up.

Every club reply handler should decide success versus failure against the single shared server error enum. Behaviour should be unchanged: the same success paths, the same early returns and the same localized error handling. The goal is one consistent meaning of "no error" across the client.

Every `RunCommand` in this file turns on the same check. It compares `_pk.err_cd` with `ERROR_CODE.SUCCESS`, using either `!=` to drop into `ErrorCodeHelper.HandleLocalize` or `==` to run the success branch. Some handlers pass `_pk.club_no` to the error helper. Some return early so that no popup is touched. Some, like the auto-approve reply, hide the network wait UI before checking.

None of that flow is wrong in itself. What is wrong is the constant. `ERROR_CODE` is one of several unrelated "success" spellings spread across the client. Other handlers use `_e_err.NONE`, `E_ERRCODE.PLAY__NO_ERROR`, `lcs_msg.EState.Success`, `_e_server_result.NONE`, `_e_proc_result_cd._OK`, `e_club_error_code.NONE`, and even `ls._e_err_t.handling_success` next to `ls._e_err_t.sc_railed_applicants`. The specific failure codes already live in `ls._e_err_t`, so the success value should come from there too.

My plan is to compare against `ls._e_err_t.no_error` everywhere in this file. I will do the same across the other reply handlers, using `gs._e_err_t.no_error` for game-server packets such as the time bank and club option replies.

I am not adding a helper like `IsSuccess(err_cd)` or an extension method, even though the repetition invites one. A shared predicate would hide which enum a packet actually carries. The `gs` versus `ls` split shows that this matters. A direct enum comparison also keeps the change mechanical and easy to review across many files.

I also considered comparing against zero, as some handlers already cast `err_cd` to `int` for localisation keys. I am rejecting that because it relies on the numeric value rather than the name.

The edge cases sit in how each branch is shaped, and I must not disturb them:
- The chat-block reply only picks its toast text from `is_chat_block` when the reply succeeded.
- The statistics and filter replies silently drop the packet when the `ClubMemberAgentStatistics` popup is closed.
- The applicants list is ignored when the `ClubMember` popup is closed.
- The trace start passes `club_no` to the error handler, but the trace end does not.
- The balance reply only handles errors and forwards nothing on success.
- Send-out and claim-back request a balance refresh before updating `ClubCounter`.

Only the operand of each comparison changes. The polarity stays exactly as it is, and so does every branch body.

Several things still need a look:
- The `ErrorCodeHelper.HandleLocalize` overloads must accept whatever type `err_cd` now has. The `(int)` casts at other call sites suggest an int overload exists, but the enum-typed calls here need checking.
- If the packet definitions now declare `err_cd` as `ls._e_err_t`, then any remaining reference to the old enums will fail to compile. That is useful, because it finds stragglers.
- Comments in other handler files that still speak of "non-NONE" err_cd are worth updating.
- A file that references `Localization.LocalizationService` may need a `using Localization;` directive.
- Once nothing references `ERROR_CODE` and the other retired enums, they can probably be deleted. I will grep before removing them.

For tests, the key property is the boundary. A reply with `no_error` takes the success path, and any other `ls._e_err_t` value takes the error path with the same `HandleLocalize` arguments as before, `club_no` included where it was passed. I would pin down a few handlers:
- The chat-block reply: no toast on error, and the correct toast for each `is_chat_block` value on success.
- The applicants-approve case: only `sc_railed_applicants` and `tmin_excessive_applicants_approve` reload the list.
- A handler whose success path publishes to popups: on error nothing is published and no balance request goes out.